Linker steps reach marking state and assembly actions in a verbose, inconsistent way through the context. Steps should read and set this state uniformly and more directly. The step that writes the linker-to-editor data should also stop creating the output directory itself. The JSON module list it writes must not change.

This step currently skips work unless Context.EnableEngineModuleStripping is set. It filters the assemblies whose action from Context.Annotations.GetAction is not Delete and keeps the names that start with "UnityEngine." and end with "Module", in order. It creates Context.OutputDirectory and then writes UnityLinkerToEditorData.json. The sweep, mark, output and report steps are all moving from the Context.Annotations getter and setter calls to the step's own Annotations, with an Actions indexer and IsMarked. So this step should read the action the same way, as Annotations.Actions[a], and not keep a one-off style.

I am dropping the Directory.CreateDirectory call because the output directory is probably set up once before the steps run. I still need to confirm where that happens, or the write could fail on a fresh output path. I also need to check what the Actions indexer does for an assembly that has no recorded action, since GetAction may have returned a default where the indexer could throw. A test should pin down that the JSON still lists only non-deleted UnityEngine.*Module assemblies, in sorted order, and that nothing is written when stripping is disabled.